The Settings view model's using block has namespace imports that nothing in the file uses. Similar leftovers sit across the presentation layer, including the Login, Shell and Activities code. They add noise and compiler/IDE warnings, and they hide which dependencies each file really has. Strip them so that only needed imports remain and everything still builds.

This file sits in ValsaLia.Presentation.Content.Settings and imports velneNex.Umbrella.Presentation.Activities.MvvmNavigation, ValsaLia.Presentation.Common.Navigation, velneNex.Umbrella.Commanding and velneNex.Umbrella.Threading. As far as I can tell the body of the class never refers to a type from those namespaces, so they are probably left over from earlier code. I drop just those four. The rest stay, because the file plainly uses reactive subjects and Linq, bindings, settings services, activities and entities. I'm also leaving the ordering alone, including the static Constants import, so the change stays limited to removals.

Other presentation files get the same pruning. One risk is that removing an import changes which overload or extension method the compiler picks. LoginWallViewModel shows this: DefineTitle(null) becomes ambiguous and needs a (string) cast. I need to watch for similar breaks here, in every platform build including the XAMARIN_IOS variants. No behavior changes, so a clean build of every target is the real check.